The update service no longer compiles against the current model and helper libraries. The settings-action values it checks when applying a web application's identity have been renamed in the shared update models, and some helpers it relies on now live under a different namespace. The service should build again and keep the same behaviour: a web application with a structured identity gets its application pool identity set, and one with a raw identity gets it written into web.config. The file's stale imports should also be tidied so unused dependencies stop cluttering it.

When the service installs a web application, it looks at `application.WebConfig.Identity`. If the action is the plain "add" value, it resolves a user and password and applies them to the application pool on `application.Server`. If the action is the raw variant, it calls `AppConfigHelper.SetIdentity` on the web.config under `installPath` and the application folder. The shared `SettingsAction` enum has since renamed these values to `CreateOrUpdate` and `CreateOrUpdateRaw`, and the new tests already build requests with `SettingsAction.CreateOrUpdate`. So the old `ADD` and `ADD_RAW` references no longer resolve.

I am only mapping the names across, one to one. The branches stay as they are, so a request using the raw form still goes through `SetIdentity` and any other action still skips both branches. I am not adding compatibility shims or aliases in the enum. The models belong to another library, and the rename appears to be deliberate there.

The helpers this file calls now seem to sit under `CYNOVIK.Service.UpdateService.Helpers`, since the tests import them from there, so I import that namespace next to the existing `IM.Service.UpdateService.Helpers`. Bringing in more namespaces can make `Environment` ambiguous, probably because one of them defines a type with that name. An alias to `System.Environment` settles which one the file means. While I am in the imports, I am dropping several that nothing here seems to use: the API exceptions, the common system extensions, serialization, the endpoint-service extensions, `IM.Libraries.Model.Repers`, and the duplicate-looking `IM.Libraries.Service.Contracts`. The compiler will tell me if any of those is actually needed. Other places that still use the old enum names need a look as well.

For tests, the web application tests should install an app whose identity uses `CreateOrUpdate` and check that the pool identity is applied. A second case with `CreateOrUpdateRaw` should check that the identity element lands in the deployed web.config. The Windows service tests already send `CreateOrUpdate` for connection strings and should keep passing.